On the progress tab, every "add note" button runs the same command with nothing to say which section it belongs to. So a note added from, for example, the Mspgl or Approaching Junctions section cannot be tied to that section. Each note button should open the note for its own section, and the saved note should then appear under that section.

Right now CreateNoteButton builds a plain Button and binds its Command to PerformanceVm.AddNoteSectionCommand. Every button on this page is identical. The command therefore has no way to know which section was tapped, so it cannot load or save the right section note. The other progress views have the same issue: their note buttons, and the button inside VerticalStackLayoutWithCheckboxes, run the shared command with no parameter too.

The simplest fix is to keep the single shared command and have each button carry its section's name, for example "Mspgl" or "Approaching Junctions", as the CommandParameter. I set it when the button is created, not through a binding, because it is a fixed fact about where the button sits. The alternative would be one command per section on PerformanceVm, which would multiply view-model code for no gain. The names have to match whatever AddNoteSectionCommand expects, so that handler probably needs to accept the parameter and still needs a look. A test should find a button by its CommandParameter, click it, save a note, and check that the note appears in that section's text with its visibility turned on.